The class that holds the shared static references is named `c`, a single letter. It is hard to search for, easy to clash with local variables, and says nothing about what it holds. It should have a clear, descriptive name, and every place that reaches the character manager through it should use that name.

Right now a class named `c` holds static fields, `_CharacterManager` and `_CharacterView` among them. The test MonoBehaviour, SceneManager, TutorialScene and Main_Game all reach the character through `c._CharacterManager.myCharacter...`. A one-letter type name collides with local variables and parameters named `c`, and it gives a searcher nothing useful to grep for. I am renaming the class to `CCharacter`. That follows the C-prefix style already used for types like `CInfoTableCharAni` and `CPopupManagerContent`, and it says what the class holds. I am not moving the statics onto CharacterManager itself, because that would change semantics, and a straight rename is what's needed.

This is a pure rename, so behaviour stays the same. Every reference across the project has to change, or the build fails. SceneManager, TutorialScene and Main_Game each have many call sites, and other files probably do too and still need a look. The compiler is the real check here: once nothing references `c`, the rename is complete. The test should still add the manager, spawn a female character and place it at ground height 0.